The timer class in SolbeVex.Common.Threading fires its registered actions on a pool thread, while callers add and remove actions, and dispose the timer, from other threads. Nothing coordinates these, so the shared list can be corrupted or enumeration can throw mid-tick. Registering, unregistering and disposing should be safe while ticks run.

Right now OnTimer runs `actions.ForEach(a => a())` directly on the shared list from a pool thread. AddAction, RemoveAction and Dispose all change that same list with no synchronization. A List isn't thread-safe, so a concurrent Add or Remove can corrupt it. List.ForEach also notices modification during the loop and throws, which brings down the tick. I'll lock on the `actions` list itself for Add, Remove and the Clear in Dispose. Holding the lock for the whole tick would be simpler, but then a slow action would block callers. It would also deadlock an action that calls AddAction or RemoveAction from another thread. So OnTimer copies the list to an array under the lock and runs the copy outside it.

The cost is that an action removed during a tick may still run once, and one added mid-tick waits for the next tick. Ticks can still overlap, and the comment should keep saying so. A test should add and remove actions repeatedly while the timer runs and check that no exception occurs. It should also check that an action can remove itself from inside its own callback.